The general config's HeroList only offers hero 1, but the game now needs heroes 1, 3 and 4 in it, probably so a signed-in team can reach the main city. The config test still expects "1" and should check the new list.

The config test loads the reference data through RefDataMgr's Init and InitLanguage. It then asserts that RefGeneral.GetStringValue("HeroList") returns "1". Once the data carries the three-hero list, that assertion fails even though the data is right. The list probably grows for the new end-to-end login test, which takes a team into the main city. I keep the check as an exact string compare on "1;3;4" rather than splitting it or only checking that it contains 1. That way the order and the semicolon separator stay pinned, and both probably matter to whatever parses HeroList.

The other assertions in the test, on language strings, actor 1's name and the loading tip keys, stay as they are. I still need to confirm the config data itself now holds "1;3;4". I also need to look at whether any other test or caller assumes HeroList has a single entry.